The emoji model in the VRC.Core namespace marks its optional fields with an `ApiField` argument written as `Required`. That no longer matches the attribute's named-argument spelling, `required`, so these annotations fail to compile or disagree with the rest of the codebase. The emoji fields should use the attribute's current argument name and keep the same not-required meaning, so the project builds and the models stay consistent.

Every property on this emoji model carries `[ApiField(Required = false)]`: fileId, imageUrl, animationStyle, maskTag, animated, frames, framesOverTime, loopStyle and assetBundleId. The attribute's settable member is probably now named `required` in lowercase. C# named attribute arguments are case-sensitive, so `Required` no longer binds to anything. The fix is to rename the argument in each annotation to `required = false`. The value stays false, so serialization should still treat these fields as optional. The defaults of 1 on frames and framesOverTime are untouched. I could add a `Required` alias property on the attribute instead, but that would leave two spellings with the same meaning. I would rather have one name that matches however the attribute is declared.

Other models that use `ApiField` with the old spelling probably need the same rename, so I will search the project for `Required =` inside ApiField usages. I also need to check how the attribute class itself declares the member. A test should build the project and confirm that an emoji payload missing these fields still deserializes without errors.